The main menu script is hard to follow because of its names. The field holding the player's saved coin total, read from the "coin" preference and used as the target of the score count-up, is called `lefttime`, which suggests a countdown. The chained methods that reveal the menu buttons one after another have cryptic names, `ND`, `RD`, `RTH` and `TH`, that say nothing about which button each shows. Please give these clear, descriptive names so the menu code reads as what it does. The menu must behave exactly as before: same saved key, same reveal order and timing, same count-up.

At present, on start the script resets `Time.timeScale` to 1, reads `PlayerPrefs.GetInt("coin")` into `lefttime`, logs it, and then chains `Startup`, `ND`, `RD`, `RTH` and `TH` through `Invoke` at 0.1 s steps. Each call activates one element of `Buttons`, from index 0 to 4. In `Update`, while `show` is true, `timer` climbs by `Time.deltaTime*15` until it reaches `lefttime`. The score text shows the truncated value along the way. Once `timer>=lefttime`, the score animator and `system` switch on and `show` goes false. Nothing here is wrong in behaviour. The trouble is that `lefttime` holds a coin count, not a time, and the two- and three-letter method names read like leftover ordinals.

I'll rename `lefttime` to `coins` everywhere it appears: the assignment, the debug log, and both comparisons in `Update`. The reveal methods become `SecondButton`, `ThirdButton`, `FourthButton` and `FifthButton`, matching the `Buttons` index each one activates. `Startup` keeps its name because it is the entry point. I'm renaming in place rather than collapsing the chain into a loop or coroutine. A loop would be tidier, but it would change structure and timing code when the goal is only readability.

The main risk is that `Invoke` takes method names as strings. The compiler won't catch a mismatch, so every `Invoke` string must be updated in the same edit as the method it targets. A typo would leave the later buttons hidden at runtime with no build error. The summary comment that lists the reveal methods also needs to use the new names. The preference key stays "coin", so saved data is unaffected. These methods are private and probably only called from this class. Still, I should check the scene and animation assets for any animation event or `SendMessage` that refers to `ND`, `RD`, `RTH` or `TH` by name.

A test, or a quick play-mode check, should confirm two things. First, all five buttons still appear in order at 0.1 s intervals. Second, the score counts up to the stored coin value, and the animator and `system` activate once it gets there.